青水 has no effect prefabs registered, so its skill gets no kunai to plant and its screen filters never show. The pick-up test has to build its own kunai by hand. 青水 should get its kunai and filter effects from the same shared effect-prefab set that other characters like 虚白 use.

The switch that hands out effect prefabs per character covers 虚白 but has no 青水 case, so it falls through to an empty array. The pick-up test fills this gap itself. It builds a 插标 through EffectPrefabs.攻击特效<青水技能> with a "消失" clip of length 10 that fires "B动画事件" at 9.9, adds a trigger BoxCollider2D, and assigns it to 技能预制体. That setup belongs in the shared table, not in a test.

I'll add a 青水 case that returns the same 插标 definition, keeping the trigger collider because the pick-up child finds the kunai by name and needs a trigger to touch. Next to it goes a 纯特效 named "青水滤镜" with duration 10 and the four 青水滤镜1–4 clips. The test then drops its manual prefab and overrides. It should still pin that walking onto a kunai spawned by 技能生成苦无 takes it back and turns 防反 on, which now depends on the shared prefab actually carrying the trigger and the "消失" clip. Whether 技能预制体 gets wired from this table automatically probably still needs a look.